Clicking the button wired to cmdGoDB_Click with no saved record selected crashes the app. This happens when the number field is empty or not a number, or when no record with that number exists. The user should instead get a friendly notice that no saved record is selected, and nothing should change.

Right now cmdGoDB_Click calls System.Convert.ToInt32 on txtNr.Text. That throws as soon as the field is empty or holds anything other than an integer, which is the normal state before a record is saved or picked. Even when parsing works, the code takes FirstOrDefault from tblVerm filtered on cntNr. It then sets boolGoBD on the result without checking it, so an ID with no matching row gives a null reference. Both paths end in an unhandled exception.

I'll switch to int.TryParse and check for null after the lookup. Each failure shows the same information MessageBox ("Sie haben keinen gespeicherten Datensatz ausgewählt!") and returns before SaveChanges. I prefer this to a broad try/catch because it names the two real conditions and doesn't hide database errors. A test should cover three cases: empty text, non-numeric text, and a numeric ID with no row. Each should show the notice and save nothing. A valid ID should still clear boolGoBD.